When the current-file filter dialog opens for a demographic variable, any field not named "count" (in any letter case) defaults to Average. These fields hold summed quantities, so the dialog should default them to Amount instead. Otherwise users see averaged values where totals are expected.

Right now the handler that builds ShowCurrentFileFilterDialogEventArgs sets ColumnVlaue from demogVars.FieldName. A case-insensitive comparison against "count" picks ColumnValueType.Count. Every other field name falls through to ColumnValueType.Average. The comment above that line describes the same mapping. For these variables, totals are the sensible default, so the fallback should be ColumnValueType.Amount. I keep the Count branch and the case-insensitive String.Compare exactly as they are. I only swap the fallback value and update the comment so it names Amount.

I'm not adding a lookup table keyed by field name. The rule is still binary, and a plain ternary states it clearly. I still need to check how the receiving dialog treats Amount, to make sure it behaves correctly when that is the preselected value. A test should check three cases. "count" and "COUNT" should yield Count. Any other name, for example an income field, should yield Amount and never Average.